Some documents make the range/selection handling code crash with a null-reference or index-out-of-range exception. This happens when the part list to compare is empty, or when earlier part endpoints cannot be mapped to positions. Such inputs should be handled gracefully, without throwing.

Two spots assume state that isn't guaranteed. In the common-ancestor search, the loop tests `scope[0].Count` without checking that `scope` has any entries. With no parts collected, indexing `scope[0]` throws. Checking `scope.Count > 0` first keeps `result` at `top` (the body level), which the comment already names as the fallback. The second spot is where `isNullRange` is checked. The old comment admits that `prevRange` can still be null if earlier ends couldn't be mapped, yet the code calls `prevRange.EndPosition.MoveTo(tpEnd)` anyway.

Guarding `prevRange != null` in the same condition sends that case to the existing else branch, which treats the part on its own. I prefer this to adding a separate skip path, because the else branch presumably already builds a range from `tpStart`/`tpEnd`. That is worth confirming, since `isNullRange` might mean those positions are degenerate. Tests should cover an empty part list, and a sequence where the first parts fail to map and a later part sets `isNullRange`.